Several gameplay tests overlap with each other and with the save/load and options tests, and some of their names promise more than they check. The Survive test reloads the save file itself, the Rush ranking test also re-checks Survive best-time bookkeeping, the versus pricing test re-buys choices and maps already exercised nearby, and the tomb check buys its tomb through the keypad. Each behaviour should be pinned in exactly one place, with test names that say what is asserted. That way a failure points to one cause, and the suites stay cheap to maintain.

In these gameplay tests the same behaviour is asserted more than once. SurviveMissionRecordsAndSavesTheTimeAliveWhenThePlayerDies checks the recorded time and the menu line. It then builds a fresh SavesAndAchievements on the same SaveDevice, calls LoadGame and compares sMaxTimeAlive. The save round trip is being widened into its own test in the saves suite, which sets MaxTimeAlive, sMaxTimeAlive and sMaxTimePlayer and reads them back after the next start. So I drop the reload from the Survive test and rename it so it claims only to record the time. The InRange check, the string match, the "Max Alive Time" line and the return to Main_Menu all stay.

RushTimesRankLowToHighAndSurviveKeepsOnlyABetterTime does two unrelated jobs. It ranks the same four times in both the normal and extreme Rush tables. Then it drives GameOver with World = 99 to check that MaxTimeAlive only goes up and that the player string ends in "(Solo)". I narrow it to ranking, with ExtremeDifficulty set to false and only RushWorldScores. It keeps the expected 10, 10, 20, 30, 0 and the "bdca" order. The name of the four-wave test changes to say that each mode records its time in its own table, so it probably covers the extreme table's wiring. The Survive keep-the-better-time logic leaves this file. I still need to check that some other test covers it, because I don't want that coverage lost silently.

The versus pricing test loops over maps 1, 2 and 6 and checks that SecondsTimer drops from 120 into the 119–119.6 range after 30 frames. It then buys all ten choices. I keep only maps 2 and 6 and start the price loop at choice 1. Choice 0 is already bought from the pad in the versus game earlier in the file, and a comment will say so, so the skipped index doesn't look like an off-by-one mistake. I also rename the test so it no longer claims that every map counts down. I assume map 1's timer is exercised by that earlier versus game, and I should confirm it before dropping the map.

The tomb check in the versus flow currently sets player 2's fZombieEnergy to 40 and presses NumPad1 with ZombieChoice 4. That repeats the purchase path the pricing test already covers, since 40 is choice 4's price there. What this part cares about is the tomb's effect on energy over the next 60 frames. So I place the tomb directly with GenerateTomb at player 1's X plus 300 and advance one frame. ActiveTombs should still read 1 before the energy comparison. The earlier assertion that four NumPad9 presses land on choice 4 stays as it is.

In the other suites, the options test absorbs the separate volume-wrapping test and the intro test is renamed. Nothing here depends on those changes, but my renames should follow the same rule: the name describes exactly what is asserted.

When this is done, the edited tests should still pin the following. Rush and Extreme Rush each have four waves and record the winning time in their own table. The Survive time is recorded and displayed. Rush times rank from low to high, with ties kept in insertion order. Versus choices 1 to 9 cost their listed price and are refused when energy is short. Maps 2 and 6 count down. A placed tomb affects zombie energy. No assertion in this file should duplicate the save round trip or the purchase path of choice 0.